In the aspect-ratio resize code, the local variables `h` and `w` are named backwards. `h` holds a width computed from the height, and `w` holds a height computed from the width. This misleads anyone reading or maintaining the resize logic. Rename them so the names match their meaning, with no change in behavior.

When keepAspectRatio is set, the code computes two candidates. `h` is r.Height times aspectRatio, rounded, which gives a width. `w` is r.Width divided by aspectRatio, rounded, which gives a height. It then compares `h` against r.Width and assigns `h` to r.Width or `w` to r.Height. The math is consistent: the rectangle grows along whichever axis the ratio demands. Only the names are inverted, so `r.Width = h` reads like a bug even though it isn't one. I'll rename them to widthFromHeight and heightFromWidth, which say what each value is derived from and what it becomes.

This is a pure rename, so the comparison, rounding and both branches stay exactly as they are. The names are local to this block, so nothing else needs to change. A test should pin down that resizing with keepAspectRatio produces the same dimensions as before, in both the wider and the taller cases.